The script engine fires scripts strictly in the order they were written. Each frame it checks only the first remaining script, so a later script whose condition already holds sits idle until every script before it has fired. This makes independent triggers in a level block each other. I want every remaining script checked each frame, and each one fired once as soon as its own decisions hold. Ordering should come only from AfterThat, states and the decisions themselves. A script that only waits on a condition and has no actions must still hold back the AfterThat step that follows it.

Right now Activity loops while mScripts has entries and looks only at mScripts[0]. If that script's Decisions do not hold, it breaks. If they do, it removes the script, runs its actions and checks the next first script in the same frame. Because of this, a script opened with its own If can never fire ahead of an earlier one, and the class summary and the End comment both describe that as intended. The levels already express the order they need through AfterThat, states and the decisions, so this implicit queue only delays scripts that ought to be independent.

I'll walk every remaining script in written order and fire each one whose decisions hold. I iterate over a snapshot from mScripts.ToArray() and not the live list. Actions may add or remove scripts, so mutating the list during the walk is not an option. Scripts added during a frame are therefore checked from the next frame on, and the summary should say so. An action of a script fired earlier in the same pass may remove one further along. So before checking its decisions I confirm that mScripts still contains the script, and skip it if not. Removing the script before running its actions, and clearing mScriptBeingWritten when it is the one firing, stay as they are.

Dropping the queue exposes a hole in AfterThat. Its decision was "previous was removed, or all of previous's actions are complete". For a script with no actions, TrueForAll is vacuously true. Under the old loop that was harmless, because the next script could not be reached before the previous one fired. Now the step after a pure wait would fire at once. So I'll add a HasFired flag to Script, set it when the script fires, and require it alongside action completion. WasRemoved still releases the follower, since a removed script's actions will never run. The AfterThat and End doc comments need updating to match.

The existing test becomes a check that setting "b" fires "second" alone. Setting "a" afterwards then runs "first" and "first again", with nothing left. I'll also pin the wait case. An IfFlag with no actions, followed by AfterThat and a Do, must not run the Do on Activity until the flag is set. The battle tests that drive levels through the engine probably deserve a run too, since any level that relied on the implicit ordering would now misbehave.